Component error codes are defined in too many places. The same number has several names: 28011 for an invalid property value has at least five, and the "not effective" and "invalid record" codes sit in an enum that callers must cast to long or int. Each component picks whichever spelling it finds first, so it is hard to search for where an error is raised or to tell which codes exist. I want every component, including the base component class, to report these errors through one single source of error codes. The numeric values callers and logs see must not change.

The base component class in Welririx.Core.Business reports errors in four places. It uses (long)ComponentRes.ErrorInvalidRecord when a key lookup, an update or a delete matches no row. It uses (long)ComponentRes.ErrorTransaction when starting or ending a transaction throws. ComponentRes is an enum that sits next to the ErrorCodes static class. ErrorCodes already holds CHILD_NOTINEFFECTIVE_OPERATION = 2029 and INVALID_VALUE = 28011, which ComponentRes, SharedRes, ComponentError, COMPONENT_ERROR and ResultEnum partly duplicate. I'm folding everything into ErrorCodes and deleting the duplicate types. Keeping ComponentRes and casting from it would just keep the second spelling alive. Long constants also fit the Result constructor's code argument without a cast.

ErrorCodes needs two new constants carrying the existing values: INVALID_RECORD = 2030 and TRANSACTION_ERROR = 2034. With those in place, this class switches its four Result constructions over. The messages, severities and the exception passed for transaction failures stay the same. Only the symbol changes, so the numeric code each caller receives is identical.

Removing the enums breaks every generated component that references them. The Fleet components that cast (int)ComponentRes.ErrorNotEffective switch to CHILD_NOTINEFFECTIVE_OPERATION. The property setters that use COMPONENT_ERROR, ComponentError, or ResultEnum.Core_Xml_Component_ErrorInvalidValue switch to INVALID_VALUE. That last form also passes an extra false argument, so it moves to the overload without it. ResultEnum keeps NoDataFound = 100. I still need to search the rest of the solution for any remaining references to the deleted types, since the build is the real check here. A test should assert that deleting or updating a missing row returns code 2030 with Error severity, and that a forced transaction failure returns 2034.